The factory that creates balances, reports and dashboards still uses the old enum member names: TimeAxis.Discrete, PeriodEndBasis.Annual, timeStep.YEARLY and StandardNameEnum.BalanceEquationStandardName. Those enums have been renamed across the project, and other files already use the new names (Primary/Secondary, Year/Month, ModelYearEnd/FinancialYearEnd). This file has to follow so the project builds again. The behaviour should stay the same: a new report or dashboard takes its step from the project's primary time axis and falls back to yearly. New reports should also be registered in the project's report collection.

Today the factory calls `parent.TimeNode(TimeAxis.Discrete)` for new reports and dashboards. It sets `PeriodEndBasis.Annual` and falls back to `timeStep.YEARLY` when no time node exists. The balance constructor looks up and names its reference equation with `StandardNameEnum.BalanceEquationStandardName`. Elsewhere these enums now use Primary/Secondary, Year/Month/Unknown and ModelYearEnd/FinancialYearEnd/Unknown. The old member names in this file are probably no longer valid, so I need to map each one to the right new member, not just rename it by sound.

For reports and dashboards, the main axis is now `TimeAxis.Primary`, the yearly fallback is `timeStep.Year`, and the default basis is `PeriodEndBasis.ModelYearEnd`. I choose ModelYearEnd rather than FinancialYearEnd because the old value was the plain annual basis. FinancialYearEnd corresponds to the old June default in the other file. The null check on the time node stays, so a project with no primary axis still yields a yearly report. For the balance standard node, the member that now stands where `BalanceEquationStandardName` stood is `StandardNameEnum.PeriodNumber`. I use it in both the `FindStandardNode` lookup and the `StandardNameForNode` fallback so the two stay consistent. The comment above still speaks of the balance equation, so I should check that this mapping really gives the intended equation name.

Reports also need to go into `diagram.Reports`, not `diagram.Nodes`. The existing `addToParent(IProject, INode)` only adds to Nodes, so I add an overload taking `IReport` that adds to Reports, again skipping a null diagram. The call site in the report factory stays `addToParent(parent, res)`, so overload resolution decides which collection is used. If `Report` implemented both `INode` and `IReport`, the call would be ambiguous. I need to check its interfaces, and those of `Dashboard`, which goes through the same call and may now bind differently.

Tests should pin down the following. A new report or dashboard on a project with no primary time node gets `timeStep.Year` and `ModelYearEnd`. With a primary node, it copies that node's step. A new report appears in `parent.Reports`, not in `Nodes`, and its title is still unique. A new balance's reference equation name matches the standard node's name, or the standard default when the project has none.